A menu that leaves is always torn down, even when the caller asks to keep it. Esci takes a flag for destroying on exit, but when the transition has no exit animation, or there is no transition, Chiudi runs regardless. Even with an exit animation, Chiudi still runs on completion and the flag is only handed to the transition. Menu switching needs to leave the previous menu in the scene so it can be re-entered later. The base menu also has to keep working with the reworked transition component and the shorter menu-type names, without changing pause and loader behaviour.

Today Esci in MenuInterfaccia resets Time.timeScale for a pause menu. Then it takes one of three paths. If the transition has an exit animation, it calls transizione.Esci with a callback that deactivates the object and calls Chiudi, and passes distruggiAllUscita to the transition. Otherwise it deactivates and calls Chiudi directly. On every path Chiudi runs unconditionally, so the flag never stops the menu from being closed. HasTransizione reports true only when tweenAnimazioneTransizione is non-null. That is probably only while a tween is live, so it doesn't say whether the menu has a transition to play at all.

The transition component now exposes plain ENTRATA and USCITA flags and Appari/Scompari methods. Scompari takes only a completion callback. So the decision to close has to live in the menu: on all three paths I guard Chiudi with distruggiAllUscita. The deactivation stays unconditional. Passing the flag down to the transition as before would tie the transition to menu lifetime, and the new Scompari signature doesn't accept it anyway. HasTransizione becomes "a transition exists and animates on entry or exit", which is a stable property. The enum cases become TipoMenu.Loader and TipoMenu.Pausa, so the loader exemption in PrendiTransizione and the pause time-scale handling keep the same meaning. PrendiTransizione still grabs the first child's Transizione for non-loader menus.

The menu-switching coroutine calls Esci(false) and may wait until the old menu's gameObject is inactive. That works because deactivation still happens on the animated path, just deferred to the callback. Other menus and subclasses that override Entra/Esci, or call Entra/Esci on transitions, still need a look for the renames. Tests should check three things. Esci(false) deactivates without Chiudi, both with and without an exit animation. Esci(true) calls Chiudi only after the exit animation completes. A pause menu sets timeScale to 0 on entry and back to 1 on exit.